The project setup pages stop building against the current P&ID libraries. Every place that looks up a localized display name for a property, a class, a tag format or an annotation style fails to compile. The same is true where a style preview image is generated. The calls are written as though those library methods hand back a fresh result. The libraries instead expect the caller to supply an existing variable that they may fill in. The pages need to compile again and behave as before: localized names appear where they exist, the plain names appear otherwise, and style previews still update.

This file calls two library entry points with C# `out` arguments. The first is `AppStringTableReader.FindLocalizedString`, used in both the table-only and the table-plus-column overloads, and with several `StringTableType` values. The second is `PnIDGUIUtil.Util.CreatePreviewImageForStyle`. The libraries probably declare these as by-reference parameters that C# sees as `ref`, perhaps because they are C++/CLI tracking references. An `out` argument does not match a `ref` parameter, so each of these calls is a compile error. The fix is to pass every one of them as `ref`, and nothing else about the calls needs to change.

I considered the alternative of wrapping the library calls in small helpers that keep the `out` shape for this file. That would add a layer that only hides a signature mismatch. The call sites are few and already sit in plain if/else blocks, so switching the argument keyword directly is the smaller and clearer change. Each call keeps its arguments and its handling of the boolean result.

With `ref`, the compiler requires each variable to be definitely assigned before the call. `localizedPropName` is set to `String.Empty` and `bytePreview` to `null` just beforehand, so those two are fine. I still need to check the declarations of `localizedName` and `localizedAttrName` in each method; if any lack an initializer, I will give them `String.Empty`. The second point is that `out` guaranteed the callee overwrote the variable, and `ref` does not. A variable may therefore keep its earlier value when the lookup fails. Most call sites branch on the return value: on false they fall back to `sName`, or they leave `cell.Value` or `sPropValue` untouched. The stale value is never read in those cases.

Two call sites ignore the return value and test the variable instead. One is the `localization?.FindLocalizedString(...)` call on `m_table.Name`, followed by `String.IsNullOrEmpty(localizedName)`. When `localization` is null, or when the lookup leaves the variable alone, the result depends entirely on the variable's starting value. That value must be empty so that the fallback to `m_table.Name` happens. The other is the column display-name lookup guarded by `prj != null`, which has the same dependency. I will confirm both variables start empty. I also want to make sure neither is reused across loop iterations, because a name from an earlier row could then leak into a later one.

The preview call starts with `bytePreview` as null. `UpdateImageForClassInSubstituteXml` only runs when the call returns true, so a failure cannot pass a leftover array along. Other files probably call the same library methods with `out` and will need the same change. I should search the solution for `FindLocalizedString` and `CreatePreviewImageForStyle` instead of assuming this file is the only one.

A test should pin down that the file compiles against the current library signatures. Beyond that, it should check behaviour in a project with a string table. A property with a localized entry should show that text in the grid. A property or table without an entry should show its raw name, both for the display-name cell and for the table-name fallback. Tag format and annotation style names should fall back to `sName` when untranslated. A second table's lookups should not pick up names from the previous one. Choosing a symbol style should still refresh its preview image.